Two bugs in the Unity inventory. Entering the "use an item with" mode throws a null reference when there is no last clicked world object. Also, inventory slots re-enabled through the choice-outline path can stay greyed out or unclickable. Both break item use and need fixing.

When the inventory switches into its "use with" state, it builds the description text by reading Instance.lastClickedWorldObject.objrealname directly. If no world object has been clicked, that reference is null and the state change throws before the UI settles. I'll guard the read with a null check and fall back to an empty string. The prompt "Use an item with:" still shows, and the cursor and icon toggling still happen, because they run before that line. I prefer this to returning early, which would leave the mode half set up.

The second problem is in the loop that turns on the choiceOutline for a slot. TurnOffNonUsedItems probably disables the slot's collider and lowers its SpriteTranslator transparency. This path shows the outline but never undoes either. So I'll enable invGO.collider and set Transparency to 1f there. A test should cover entering the mode with lastClickedWorldObject null, and check that outlined slots can be clicked and are fully opaque.